The net position report screen breaks in several situations. The quantity column at the start of the market columns is declared with an unknown data type, so it does not display or format like the other quantity columns. For some report options, the post-setup code that formats the expiry date fails when the generated grid has no expiry column. Building the report parameters throws when the firm selector holds nothing, or holds something that is not a firm record. The report should load and run cleanly in all of these cases, showing purchase quantity as a plain number and treating a missing firm as no firm filter.

The grid is built from parallel pipe-separated strings: headers, field names, data types, widths, summary flags and visibility flags. In the market-column block, the first data type entry, the one for NPURCHQTY ("(+) Quantity"), is "X". Every other type in that string is N, N2 or DT, and the matching sales quantity (NSALESQTY) and net quantity (NNETQTY) use "N". So "X" is almost certainly a typo, and grdColumnGenerate.Generate probably treats it as an unknown type or falls back to some default. I will change it to "N" so it matches the other quantity columns. That keeps the count of entries the same, so the strings stay aligned.

Next, after Generate runs, a block for certain option types (Cglobal229, GlobalRepo184, glnocade239, scnofo285, SubBrokerW431) handles the expiry column so that a DateTime.MinValue expiry shows as blank. It looks up grConCashSegCul.Columns["EXPIRYDATE"] without checking the result. Whether that column exists depends on the field list built earlier for the option, and in some paths it is probably not generated, so the lookup returns null and the formatting code throws. I could try to work out exactly which option type and branch combinations include EXPIRYDATE and narrow the option list to match. That is fragile, though, because the field lists are built in several branches. Guarding the block with a null check on the column is simpler and stays correct if the field lists change later. The existing comment already says lookups must come after Generate, and the guard fits with that.

Third, the parameter builder sets tcFirmFilter with an "as" cast followed by direct access to CUSERFIRMCODE. If SelectedItemValue is null or not a FirmMasterEntity, the "as" gives null and the code throws a NullReferenceException. I will use a type test and fall back to string.Empty. I need to look at how the stored procedure or query layer reads an empty firm filter. Probably it means "all firms" or no filter, but I should confirm that before relying on it. I could also block the run when no firm is selected, but the other parameters are set without validation, so a neutral default fits the method better.

Other edge cases: CUSERFIRMCODE might itself be null on a valid entity, and that value still passes straight through, as it does today. ddpMktDate parsing right below could also throw on bad text, but that is outside this task.

Tests should check three things. First, the generated grid column for NPURCHQTY gets the numeric type. Second, each listed option type loads without error both with and without an EXPIRYDATE column, and blank-date formatting still applies when the column is present. Third, building the parameters with a null or non-firm selection gives an empty tcFirmFilter, while a real FirmMasterEntity still passes its CUSERFIRMCODE through.